When the order refresh is stopped, the remaining count goes to zero, but the ids it was waiting on are not cleared. The next refresh round then polls those stopped orders again. A stop should really forget the pending orders. The ids list should also not be read while it is being changed.

Right now the poll loop builds its request straight from _remainingIds and blocks on GetAuditResults(...).Result. Stop cancels the token and sets RemainingCount to 0, but it leaves _remainingIds as it is. Whatever was pending when Stop ran gets polled again by the next round, even though the UI reports nothing remaining. The fix is for Stop to clear the collection along with the count.

Stop can run on a different thread from the worker that is copying the ids. So I take a snapshot of _remainingIds under a lock and send that snapshot, rather than spreading the live collection into the call. Stop clears the collection under the same lock. I will also drop the stray extra semicolon. Other places that add to or remove from _remainingIds probably need the same lock, and I still need to check them. A test should show that after Stop, the next round does not request the old ids.